The deep-link parsing in QuarerexLobbyManager stores the parsed query string in a local with an unclear abbreviated name, `qscoll`. Readers have to work out what it holds. It should get a plain descriptive name so the parsing loop reads clearly, and its behaviour must stay exactly as it is.

In this method, `HttpUtility.ParseQueryString(deepLink.Query)` returns a `NameValueCollection`, and the result lands in `qscoll`. The loop walks `AllKeys` and adds each key, lower-cased, together with its value to `ParameterNameValuePairs`. The name `qscoll` is a cramped abbreviation. Other abbreviated locals and parameters in the project, such as `kate`, `dad`, `anyam` and `Posi`, are getting descriptive names in the same pass. I'll rename it to `query`, which says what it holds.

This is a rename only. The parse call, the `ToLower` on keys and the `Dictionary.Add` call all stay the same. That includes the existing behaviour where a duplicate key throws and the surrounding catch stops parsing and only logs, and I'm not touching that here. The variable is local, so nothing outside the method refers to it. A test that feeds a deep link with mixed-case parameters such as `specialavatar` should give the same dictionary before and after the rename.